The main window view subscribes to each new view model's tag list whenever its DataContext changes. It never ends the subscription to the previous model, so old subscriptions pile up. It also crashes when the DataContext is not a MainWindowViewModel. Switching DataContext should leave exactly one live subscription, or none.

Right now the DataContext-changed handler casts e.NewValue with `as MainWindowViewModel` into model_. It then builds a pipeline on model_.Tags.ToObservableChangeSet(): only Add and AddRange pass through, a 100 ms Throttle follows, then ObserveOnDispatcher for the UI reselect. Nothing stores or disposes the result. Each DataContext swap adds one more live subscription, and the old model stays reachable through it. If the new value isn't a view model, model_ is null and dereferencing Tags throws. The view already has a `readonly IDisposable _cleanup` field, which is the obvious place to keep the subscription handle.

I'll make _cleanup writable. Before resubscribing, I dispose whatever it holds, then assign the new pipeline through model_?. so that a null model leaves _cleanup null. The `?.` on the dispose covers the first call, when nothing has been stored yet. The comment needs updating to state this lifecycle. I should check whether anything else already disposes _cleanup, for example on window close, and that its null handling still holds. Tests should pin down three things: after two DataContext swaps, tag additions on the first model no longer trigger a reselect; the second model still triggers one after the throttle; and a non-view-model DataContext raises no exception.